Two Android platform services do not work. The first is video compression. It is given a video path and hands that same path back, but FFmpeg will not edit a file in place, so the video is never compressed. The service should write a compressed copy beside the original, leave the original untouched, and return the copy's path.

The second is the phone-number lookup. When the SIM reports a line number, it throws it away and returns a fixed placeholder. It should return the line number when there is one. Only when that is missing should it fall back to the subscriber id, and only when both are missing should it use the placeholder.

In the compression service, the output file is built from `pathFile` itself. Its canonical path is passed to FFmpeg as the output, after "-y", "-i" and the input, and `file.ToString()` is returned. Input and output are therefore the same file. FFmpeg rejects that, so the video is left as it was and the caller gets its own path back. The existing test, `ComprimirVideo_ffmpeg_rechaza_salida_igual_a_la_entrada`, records exactly this. It asserts that the returned path equals the input and that the bytes are unchanged.

The "-y" the command already passes cannot fix this, because FFmpeg still cannot read and write one file. The fix is to write to a new file beside the input. I will name it by stripping the extension with `Path.ChangeExtension(pathFile, null)` and appending "_comprimido.mpg". The ".mpg" extension matches the "-f mpeg" container the command already forces. The "-y" flag stays, and now it only lets FFmpeg overwrite an earlier compressed copy. The method returns that new path, so callers get the compressed file. Any caller that assumed the returned path equals the input probably needs a look.

The phone lookup has an if/else in the wrong shape. If `Line1Number` is null it takes `SubscriberId`, but the `else` branch replaces any real number with "0000000". I will turn the `else` into a second null check that runs after the first fallback. That gives three steps: the line number, then the subscriber id, then the placeholder. The initial "00000000" assignment is immediately overwritten, and I am leaving it alone.

Both tests need rewriting. The compression test should generate a short test clip and expect the return value to be the "video_h10_comprimido.mpg" path in the same folder. It should also check that the output file is non-empty, that the input bytes are unchanged, and that the process did not end. The phone test should cover all three cases in order: line number present, only the subscriber id present, and neither present. The `finally` block still resets both fields.